In the grid layout code of SLSpellGrid, the clamped grid dimension sits in a variable called `mod`. The name suggests a modulus, so anyone reading how tile scale and size are worked out can misread it. Give it a name that says what it holds, and change nothing in layout behaviour.

Right now the code takes `gridSize` and raises it to `minGridSide` when it is smaller. That clamped value is the divisor for both `scale` (tilePadding / value * boardPadding) and `tileSize` (boardPadding * gridWidth / value). It is called `mod`, which reads like a modulo result, and it is easy to mix up with the raw `gridSize`. The start positions `startXPos` and `startYPos` still multiply by the unclamped `gridSize`, so the two have to stay clearly apart. `workingGridSize` says that it is the grid size actually used for sizing, after clamping. I am keeping the ternary as it is rather than reshaping it, because this is a rename only.

The meaning has to stay the same. The comparison stays strictly less-than. The start-position lines keep using `gridSize`, since changing them would move boards smaller than `minGridSide`. Every use of `mod` in the method needs updating. A test would check that `scale`, `tileSize` and the start positions are unchanged for grids below, at, and above `minGridSide`.